The exclusion screens let someone add a user profile hive, such as C:\Users\kiosk\NTUSER.DAT or C:\Users\Default\NTUSER.DAT, as a UWF file exclusion. UWF does not support excluding these files, so the wizard should refuse them with the same "not a valid file exclusion" message and documentation offer it gives for the other protected system files. The EFI boot status file on the system drive is also meant to be refused, but today it is let through. Both exclusion forms should reject these paths the same way.

Before a file exclusion is accepted, this form checks that the typed path exists as a file or folder. It then compares exCheck, the upper-cased path, against a fixed list of whole strings: the hives under C:\WINDOWS\SYSTEM32\CONFIG, the BOOTSTAT.DAT copies, C:\PAGEFILE.SYS, and a few key folders. A match shows the "UWF Documentation. Invalid file exclusion" dialog. Anything else passes, including paths beneath the listed folders. The other exclusion form runs the same test against its root variable, so the two need to stay in step.

Two things are wrong with the list. First, no per-user hive appears in it. NTUSER.DAT sits in every profile folder under C:\Users, and the profile names differ on each machine, so no fixed string can name them all. Second, one entry is the literal "<System Drive>\\EFI\\MICROSOFT\\BOOT\\BOOTSTAT.DAT". It looks like a placeholder copied from documentation. It contains lowercase letters and angle brackets, so an upper-cased real path can never equal it, and the EFI BOOTSTAT.DAT file is never refused. I will write it as C:\\EFI\\MICROSOFT\\BOOT\\BOOTSTAT.DAT, in line with the other entries, which already assume C:.

For the hives I will add one more clause to the same condition: exCheck.Contains("\\NTUSER.DAT"). A substring test catches the hive in any profile, including Default, without listing profile names. Matching the leading backslash keeps it tied to a path segment that starts with NTUSER.DAT, so a file whose name only ends in NTUSER.DAT is not caught. The test is broader than a plain file-name check, though. Any path that has a segment starting with NTUSER.DAT is refused, and that is the intent. Because exCheck is already upper-cased, an entry typed in lowercase still matches. The hive test only runs after the existence check, like the rest of the list, so a hive path that does not exist still gets the missing-file message. I will update the comment above the condition to say that profile hives are refused as well.

The other form needs the same two edits on root, using its verbatim @"\NTUSER.DAT" literal and the corrected EFI path, along with the same comment update. I should also look for any further place that builds file exclusions, since a third copy of this list would drift.

The exclusion test should pin down that both C:\Users\kiosk\NTUSER.DAT and C:\Users\Default\NTUSER.DAT lead to the documentation dialog, answered No, and are not added. The test harness has to create the Default hive file first so that it passes the existence check. Otherwise the test would be exercising the missing-file branch instead of the refusal.